Disposing a schema update for a list that has localizations throws when no column definitions were passed in. The language view should still be built correctly in that case, with no value column to leave out, instead of failing during disposal.

When building the language view, the code starts the view's column list with _ID_ and LangID. It then finds the name of the ListValue column by querying _schemaUpdater._newColumnDefs for the column whose SpecialColumn has the ListValue flag. The existing comment admits the problem: it dereferences _newColumnDefs, so a list with localizations and no column definitions throws during disposal. I could require callers to always pass definitions, or add a separate branch. But the value column name is only used to leave that column out of the detail columns, and without column definitions those never include it.

So a null-conditional on _newColumnDefs is enough. valueColumnName becomes null when there are no definitions. FirstOrDefault already allows null when definitions exist without a ListValue column, so the code after it probably copes with null. I still need to check that and update the comment. A test should dispose an updater for a localized list with no column definitions, expect no exception, and check that the view columns are _ID_, LangID, then the detail columns.